In this update task, three local variables that hold the online state of the wendy devices and the generic device use PascalCase. That makes them look like the WaitHandle fields they are read from. They should follow the camelCase convention for locals so it is clear which names are locals and which are fields.

Right now the method reads three wait handles, NewWendyDeviceIsOnline, WendyDeviceIsOnline and DeviceIsOnline, each with WaitOne(0). It stores the results in locals named NewWendyIsOnline, WendyIsOnline and DevIsOnline. A local like WendyIsOnline sits right next to the field WendyDeviceIsOnline and looks almost the same. That invites confusion about whether a line touches the handle or the cached bool. The fix is a pure rename to newWendyIsOnline, wendyIsOnline and devIsOnline. The reads stay at zero timeout and in the same order, and none of them resets a handle, as the comment above them says.

I need to update every later use of these locals in the method, not only the condition that checks the two wendy flags. devIsOnline in particular is probably used further down. The compiler will flag any reference I miss, so no behavioural test is needed. Existing tests for the boot loader update path should pass unchanged.